The freeplay tests check too little, so several freeplay faults could go unnoticed. Nothing checks that joining a map turns on only that map's objects for the current mode, and leaves other maps' and modes' objects off. Nothing follows scoring past the first point, so a wrong interval or wrong pay for the next point would pass. The idle-disconnect countdown could log errors without a failure. A stopped run is checked for one frame only, so a clock or point count that keeps going afterwards would pass. The tests should pin down each of these behaviours.

Today the coin test calls `Enter(4)` and reads `FreeplayView.instance`. It checks that the scene's map objects are active and that the spawns come from `maps[0].spawnGroup`. With only one map config there is nothing that could be switched on wrongly. The view's map selection probably runs when the player joins. So I build the scene with `GameScene.Build(4)`, take the view from `s.view`, and append two extra configs before calling `s.Join()` and running a frame. One config is `Decoy(1, 5)` and the other is `Decoy(2, 4)`. Each decoy has a spawn group with a single child and an object that starts inactive. After joining, I assert that both decoy objects are still inactive. Appending the decoys keeps `maps[0]` where it is, so the spawn assertion does not change. If I set the decoys after joining instead, the test could not catch a view that turns on every config's objects, or the wrong one.

The money test currently stops after the first point. It checks the bar at `1 - 10.1f / 70` and nothing more. I extend it to drive on. After 19.7 s the score must still read "1". After another 0.5 s it must read "2", and the money must read "900". The bar must then stand at `1 - 30.3f / 70`, and 30.3 is 10.1 + 19.7 + 0.5. These bounds bracket the point interval from both sides, as the comment says: the next point takes 10 × 2 s. A wrong interval, or a wrong payout for that point, would fail the test.

In the disconnect test, 299 single frames pass and the player is still connected. I add `Assert.Empty(EngineHost.Errors)` at that point. This catches an exception thrown on any frame of the countdown, which otherwise only shows up in the log. The assertion sits before the last two frames, so the disconnect itself is not part of it.

For the stopped run, one frame after stopping proves little. If the timer or the point counter kept running, a single frame would hardly move them. I play 5 s instead and keep the same assertions: the controller is gone, the time label reads "Time 0:15", and the points label reads "Points 5 / 5". If these assertions fail, the production freeplay code needs fixing. The expectations should stay as they are.